The test working folder that MitArbeitsordner builds does not hold the shipped Word templates. It has no AngebotsAblage folder either, so tests cannot produce the program's Word documents from real templates: the offer, the order confirmations, the base report, the info sheet and the case note. The working folder should look like a real installation, with every shipped template in place, so these documents can be checked end to end.

Today MitArbeitsordner copies the database and AblagePath.txt. It creates the Temp folder and creates an empty Vorlagen\Word\VorlagenGM folder. Any code that opens a template from the data folder finds nothing, and saving an offer probably also needs Dokumente\AngebotsAblage to exist. I could create more empty folders, or copy single template files one by one. But the new Word template tests touch many templates, and the set shipped under Setup\Vorlagen in the output directory is the real source. So I walk that whole tree recursively and mirror it under Daten\Vorlagen. Each relative path comes from cutting the source root plus one separator off the full path, and each target directory is created before copying. That also replaces the hand-made VorlagenGM folder, as long as it ships under Setup\Vorlagen; I still need to confirm that. I also create AngebotsAblage explicitly, since it is an empty folder and would not come from copying files.

Setup\Vorlagen must exist in the test output. Otherwise GetFiles throws, which at least fails loudly. A test should assert that a generated document from each template exists and contains the replaced placeholder values, such as the expert's address.